The Gofreeclassified.com scraper form cannot be used as the application's entry point yet. The program expects to open it with a loaded session, but the form has no way to receive one. Its Start, Stop and Options buttons and its autosave timer are wired up but do nothing. Scraped leads also come back with wrong or empty Name and Website values, because the page script used to read them never returns the element's text. The form should open with the session, start and stop scraping, open settings, save progress regularly, and record each lead's name and website exactly as they appear on the page.

Right now the partial class holds only the scraping logic in StartScrapeSub. The designer half builds the controls and subscribes the form to BtnStart_Click, BtnStop_Click, BtnSetting_Click, TimerSaveSetting_Tick and a load handler, but none of those methods exist. Program.Main calls the form with an AppSession. FrmWithCallBack exposes Session, Result, Browser and Driver, and nothing assigns them. So I need a constructor that takes the session, calls InitializeComponent, and builds the chain in order: a LeadResult from the session, a Browser around webView, and a Driver over that browser. It also sets the title to ToolName.

Driver.FindElementSafe creates a dev tools context from CoreWebView2, so the core has to exist before any scraping happens. The load handler awaits EnsureCoreWebView2Async. Start disables its own button, sets Session.IsProcessing, turns on the save timer, awaits StartScrapeSub and then re-enables the button. Stop and the timer tick delegate to the base class's StopScrape and SaveSession(false), so I don't duplicate that logic. Options opens FrmGofreeclassifiedComSetting as a modal dialog owned by this form.

The wrong field values come from passing the literal "Name" to EvaluateFunctionAsync. That string is evaluated as a bare identifier, not as a function applied to the element, so it never yields the node's text. I keep the existing EvaluateFunctionAsync call style and pass an arrow function that returns textContent, with the element as its argument, for both the h3 name and the website div. The scrambled selector strings stay as they are.

Two usings go away. Properties is probably unused here. Microsoft.Web.WebView2.Core.DevToolsProtocolExtension.DOM probably clashes with the HtmlElement type that Driver returns from WebView2.DevTools.Dom.

A test should check that constructing the form with a session populates Session, Result, Browser and Driver and sets Text to the session name. Against a fixture page it should check that Name and Website equal the elements' text content. It should also check that the timer tick writes the session file.